In the uniform heatmap drawing code, a field on the per-draw context is named PeakDetector2 even though no first PeakDetector exists beside it. The same stray "2" suffix shows up on XStart2 and XStep2 in the uniform X-values helper of the data series. These names are confusing to read and hint at a duplicate or older member. The members should carry their plain names, and rendering and X-value behaviour should not change.

The drawing provider creates a context object. It sets the peak detector on that object through a public field named PeakDetector2, of type IHeatmapPeakDetector. It calls OnBeginHeatmapDraw on that field once before any rows are filled, and each row calls GetPeakZValue on it to find the peak value and its indices. Nothing else in the context uses the suffix, and its other fields (StartY, YIncrement, Owner, XSign and the rest) are plain names. So the "2" is probably a leftover. I rename the field to PeakDetector, and I change the initializer and the two call sites with it. The arguments and the Y-before-X order for GetColor stay as they are.

I could add a forwarding property instead, but the context is a private nested type inside the provider. That makes a direct rename clean, with no outside callers to keep working. The UniformXValues helper in the data series needs the same treatment: XStart2 and XStep2 become XStart and XStep. That touches the setter site, the enumerator and the indexer. XStep is also the name of the series' own property, but inside the nested class the plain name refers to the class's own member. I still need to check that no other code or reflection refers to the old names. This is a pure rename, so a test only needs to confirm that heatmap output and uniform X values are the same before and after.